When the Public Transport Priority setup runs outside debug mode, its log backup step looks in the Data Sync custom actions installer folder and matches Data Sync log files. The wrong logs get archived and this product's own logs stay behind. Back up this product's logs instead.

Inside the `if(!bDebugMode)` block, the backup step builds `sLogSource` from `OSP.TargetDir` plus `Installer\OmniaSetupDataSyncCustomActions`. It builds the pattern as `*_` followed by `MS_DATA_SYNC_SETUP_PRODUCT_LOG`, then calls `base.MoveFileTypeFromDirectory` to move matching files into `sBackupDir`. This code probably came from the Data Sync custom actions and was never retargeted. As a result it moves another product's logs, or nothing if that folder is absent, and our own logs are never archived.

The fix is to point both values at this product: the folder becomes `Installer\OmniaSetupPublicTransportPriorityCustomActions` and the pattern uses `MS_PUBLIC_MTP_SETUP_PRODUCT_LOG`. The move call and the debug guard stay as they are. I still need to confirm that the constant holds the log file name this product actually writes and that the folder name matches where its installer drops logs, or the pattern will match nothing. I should also check the rest of the file for other leftover Data Sync references. A test should check that, with debug mode off, files named `*_` plus the product log name move from that folder into the backup directory, and that Data Sync logs are left alone.